The parameter of DeactiveByReview is named isReviewTemp. The "Temp" suffix suggests a temporary or provisional value, but the method simply gets told whether review mode is on. Rename the parameter so its meaning is plain. Behaviour must stay exactly the same.

DeactiveByReview takes a bool and uses it three times. It hides activeCodeBtn and titleMainLogin when the flag is true. It also switches _txtLearnTrial between "Đăng ký học ngay" and "Đăng ký học thử" when that label is assigned. The doc comment already talks about "review mode", and nothing in the method treats the value as temporary, so the name isReviewTemp is misleading. I'll rename it to isReview and update each use inside the body.

Nothing else changes. The null-conditionals, the Unity truthiness check on _txtLearnTrial, and both strings stay the same. Because this is a positional parameter in C#, callers that pass it by position are unaffected. Any call using a named argument (isReviewTemp:) would break, so I should search the project for one. No new test is needed, since no logic changes. If the toggle is already covered by a test, that test should still pass unchanged.